The EDS export tests never check the vendor and product numbers in an exported file. The demo CANopen device the tests use has no identity object (16#1018) in its description, so there is nothing for the export to take them from. I want the demo device to carry an identity object with a vendor and product ID. The export test should then assert that the exported EDS contains the matching `VendorNumber` and `ProductNumber` entries. That way a regression in how those fields are filled would fail a test instead of going unnoticed.

The test that opens the device editor reads back the object dictionary imported from the EDS file. It currently expects exactly the indices 0x1000, 0x1001, 0x2000 and 0x2001. The export test only asserts on `ProductName`, the 1400sub1 section and a `$NODEID` default value. None of the assertions touch `VendorNumber` or `ProductNumber`, and since the demo description has no 16#1018 entry, those values are never exercised. The fix belongs in the demo device description: give it an identity object whose vendor ID is 0x0EA1 and product code is 0x0017. Then the tests must follow that data.

Adding 16#1018 ripples into the other test. The imported dictionary gains an entry, so the expected index list becomes 0x1000, 0x1001, 0x1018, 0x2000, 0x2001, keeping ascending order. The host parameter 0x100 on the connector, which the test currently expects to be "6" after saving, should become "7". It probably tracks a count that includes the imported objects, but I still need to confirm what it counts. The `(wIndex := 5120, bySubCnt := 3)` entry in parameter 0x101 refers to 0x1400 and should not be affected. Its assertion stays as it is.

In the export test I add `Contains` checks for `VendorNumber=0x0EA1` and `ProductNumber=0x0017`, with a short comment that they come from the identity object. That pins down that the numbers are taken from 1018 and written as zero-padded four-digit hex with a `0x` prefix. If the exporter formats them differently, the test will show it, and I'll adjust either the exporter or the expectation after looking at the EDS conventions.